The Ulquiorra spells (sight, regeneration and the Lanza spear) hard-code their effect ID numbers in each spell class. Those numbers should come from one shared place, so IDs cannot drift out of sync or collide when effects are added or renumbered.

Right now UlquiorraSightSpell declares SightLink, SightPoint and SightStamp as the literals 16903, 16904 and 16905. UlquiorraRegenSpell uses 16906 for Regen, and UlquiorraLanzaSpell uses 16907 for Lanza. Whatever registers or draws those effects probably has its own copy of the numbers. If one side is renumbered and the other is not, the spell calls the wrong effect or none at all, and nothing flags it at compile time. I want each spell to point at a named code on the shared Fx class instead. I am keeping the private const fields and only changing what they are set to, so every use inside the spells stays the same.

That means Fx needs the five new codes: UlquiorraSightPathCode, UlquiorraSightRevealCode, UlquiorraSightEyeCode, UlquiorraRegenCode and UlquiorraLanzaCode. They must be declared const, or the private const initializers will not compile. They should probably keep the same values, 16903 to 16907, so existing effect registrations still match. I also need to check where those effects are registered and make that code use the same Fx names. A test should confirm that each spell's ID resolves to a registered effect and that no two Fx codes share a value.